When a tour cannot be started yet because its start date lies in the future, the app resets it locally to "not processed" but then writes "accepted" as its status. The stored tour status should match the reset state. Otherwise the tour list and any later logic treat the tour as accepted when it is not.

In this branch the code clears CBcSetup.Instance.m_strTourID and m_strTourPosID and sets m_mapValues["TOUR_STATUS"] to TourStatus.eNICHT_BEARBEITET. It then calls TourenUtils.UpdateTourStat with TourStatus.eAKZEPTIERT for the same TOUR_ID, and after that builds the "Diese Tour kann erst am {0} gestartet werden" message. So the in-memory value and the persisted value disagree. The eAKZEPTIERT argument looks like a copy-paste slip from a neighbouring path.

The fix is to pass eNICHT_BEARBEITET to UpdateTourStat, the same value already written into m_mapValues. I am not changing the local map value instead, because clearing the tour and position IDs means the tour really is being backed out to "not processed". I should still check what UpdateTourStat does with eNICHT_BEARBEITET and whether other callers rely on that status. A test should open a tour whose start date is in the future and assert that afterwards the persisted status is eNICHT_BEARBEITET, not eAKZEPTIERT.